When an inbox message is collected, the remote player refresh and the achievement report are written separately in the success and failure branches. The refresh is duplicated, and the flow is harder to follow. Both branches should refresh the player the same way, and achievements should still be reported only on success.

Right now the collection handler refreshes the remote player and reports achievements inside the success branch, after it queues the header stats and the chest rewards. The else branch logs "Inbox message not collected" with the error and then refreshes the player on its own. So `pmc.RefreshRemotePlayer(payload.Player)` is written twice, and the only real difference between the branches is that achievements are reported on success. I want the refresh to run once after the branch, so both outcomes reconcile player state in one place. The achievement report follows it, guarded by `payload.Succeeded`.

I considered nesting the achievement call back inside the if block. A single tail with an explicit guard makes the shared ordering clearer. The order stays the same as before: refresh, then achievements, then `onCollected()`. Because the header-stats callback queues the rewards asynchronously, the refresh and `onCollected()` still run before that callback fires. A test should check that a failed payload refreshes the player without reporting achievements, and that a successful one does both, each exactly once.